The assembly error report types no longer live under the old Forms.AssemblyErrorReport namespace, so this file and several others still import a namespace that probably no longer provides them. The imports should point at where those types now live, and stale, unused ones should go, so the project builds cleanly again.

This file uses the element extension and utility helpers, the assembly utils, the WorkShop classes, the ML resources and the Revit DB API, and it imports Forms.AssemblyErrorReport for the error report it raises. Once the report types move, that import no longer resolves them. The WorkShop.CustomViews import also looks unused here. I will point the file at the gravity-point error report namespace under Tallenex.Revit.Extensions.Forms and at the general FramingExtensions4D.Forms namespace, and drop CustomViews. The other imports stay as they are.

I could leave a compatibility shim in the old namespace or add using aliases. But a plain namespace swap keeps call sites unchanged and avoids a second home for the same types. The dimension-related file that also imported the old namespace needs the same swap. The other files I am touching mostly have unused imports of their own that I can prune along the way.

The risk is ambiguity. If both new namespaces expose a type with the same simple name, a call site could bind to the wrong one, so that still needs a look.

The check is that the solution compiles with no unresolved or ambiguous type names. The error report should also still open with the same content when an assembly operation fails.